The named parameters of BusductSegmentationDomainService.CalculateSegments suggest the max length is in meters, but callers pass BusDuctFactory.MaxLength, which is probably in feet. The parameter names should say what the values really are, so callers do not pass the wrong unit or misread what the rule controls.

Right now the structural component calls CalculateSegments with maxLengthMeters, isRouteAllocationEnabled and hdLengthRule. It passes BusDuctFactory.MaxLength as the maximum, and likely that value is in feet, so the "Meters" label is wrong. Someone may later convert the value, or pass a meter value, and get segments that are too long or too short. I am renaming the service's parameters to maxLengthFt, splitEnabled and lengthRule, so each name says what it controls rather than where the value comes from. This call site has to use the new names. The values stay the same: when route allocation is on it still passes MaxLength as a nullable double and HdLengthRule, and when it is off it passes null for both.

Renaming instead of converting to meters keeps behaviour the same. I still need to check that the units in BusDuctFactory and in the service really are feet. Every other caller that uses named arguments must be updated too, or it will not compile. A test should pin down that segment lengths stay the same with splitting on and off.